When the dispatcher sees an execution result that belongs to a different client and then the service reports that no execution is running, it still records that other client's result as its own outcome. It should write no result in that case, so one client never reports another client's run.

In the polling switch, every CIExecutionResult is assigned to ciExecutionResult regardless of its Id. ContinuePolling is then called with our id, and the foreign execution probably ends up stopped, since the test expects the other Guid in service.Stopped. But the stored result is now that foreign result. When NoExecutionRunning arrives next, that leftover value is probably what gets turned into the written result. The fix is to keep the current ciExecutionResult unless newCiExecutionResult.Id equals our id. I prefer that to clearing the field on NoExecutionRunning, because it still keeps a genuine result of our own that was captured earlier in the run.

The test queues a result for a new Guid that is marked finished with PassedResult, then a NoExecutionRunning. After Execute it should pin three things: only the foreign id is in Stopped, resultHandler has no results, and ResultDocument stays null. Together these prove that a foreign result never leaks into our output.